The sprite-sheet animation effect shows the wrong frames. When it starts, or after it is restored, it never writes tile 0, so the material keeps whatever UV offset it had until the frame changes. In inverse play mode the frame index goes one past the last tile and never reaches tile 0. Every mode should show each tile of the sheet in the right order, starting with the very first frame.

Today the effect skips the UV write whenever the computed frame `i` equals `_lastIndex`. `_lastIndex` is set to 0 at init and in `Restore`, so frame 0 matches it and the material is left untouched until the animation moves on. The existing comment even says the material is first touched only when the frame leaves 0. Inverse mode has its own off-by-one: `_frameCount - (index % _frameCount)` runs from `_frameCount` down to 1. That value is one past the last valid tile, and 0 never appears. It should be `_frameCount - 1 - (index % _frameCount)`, which runs from `_frameCount - 1` down to 0.

To fix the first problem I set `_lastIndex` to -1, a value no real frame can take, so the first update always writes. I could force a write of tile 0 during init instead. But `Restore` would need the same handling, and the sentinel covers both places with a single value. Both the init code and `Restore` have to use -1, and the comment needs rewriting to match. The pingpong branch should probably be checked for a similar bound slip, and so should the code that turns `i` into a UV offset. A test should pin down that the first update writes tile 0, that after `Restore` tile 0 is written again, and that on a 4×2 sheet inverse mode yields 7 down to 0.